The Enter handler in the open-company dialog routes its pick through a throwaway local before storing it in `chosen`, which makes a small handler harder to read than it needs to be. Please simplify it while keeping exactly the same behavior.

Today the QuerySubmitted handler computes a candidate into a local `c`, copies it into `chosen` unconditionally, then checks `c` for null before setting `entered` and hiding the dialog. Because `chosen` always receives the value of `c`, the local is redundant. Assigning the coalesced expression straight to `chosen` and testing `chosen` gives the same result. The fallback order stays the same: the highlighted Suggestion's Company, then the existing `chosen`, then `results.FirstOrDefault()`. I'm not touching the PrimaryButtonClick handler, since its `??=` already reads cleanly.

The one edge case is when nothing matches. In that case `chosen` still ends up null, `entered` stays false, and the dialog stays open, just as before. A test should pin this down. Submitting with a highlighted suggestion should pick that company. Submitting with none should pick the top result. Submitting with no results at all should leave the dialog open.